Several user-interface forms use local variable names that mislead or say nothing. In the sales grid form, the grid's first band is held in a variable called `dispLayout`, and the save path uses `datChanges` and `dvr` for the changed data set and its row enumerator. Related forms have the same problem, for example a band named `brand` and a lookup table named `lt`. Anyone reading or maintaining this code has to stop and work out what each name means. The variables should be renamed to say what they hold, with no change at all in behaviour.

In `gridSales_InitializeLayout`, `e.Layout.Bands[0]` goes into a variable named `dispLayout`. It is a band, not a layout, and the following `GridHelper.RenameColumn`, `SetColumnFixedWidth` and `SetColumnMinWidth` calls all take it as a band argument. The name suggests it is the layout object that is passed in separately to `HideIDColumns`, and that is exactly the confusion I want to remove. I'll call it `band`. In the save path, `dsSales.GetChanges()` goes into `datChanges`, and the enumerator over its first table's rows is `dvr`. That abbreviation reads like a DataView row, but it is actually a plain enumerator on `Rows`. I'll rename them `changes` and `rowEnumerator`.

I'm doing this as a pure rename and leaving the structure alone. The loop could become a `foreach`, but the existing comment stresses that `dr` is declared inside the loop so each delegate handed to `ClientProxy.Instance.PerformOperation` captures its own row. The manual `MoveNext` loop and the `using (rowEnumerator as IDisposable)` wrapper carry that intent, and changing the shape at the same time would mix a refactor into a naming cleanup. For the same reason, `dr` and `saved` keep their names. The comment about only the first table's changed rows being sent still holds, because the `Tables.Count > 0` check and the `Tables[0]` access are unchanged.

The column-name strings are the risky part. "LaneCode", "Cost", "Original Qty" and the others are lookups into the DataSet returned from GetConnectionSales, and they must be left exactly as they are. Only the C# identifiers change, and every use of each one must move together so nothing still points at an old name. The same cleanup applies in the other forms. The three-level grid's `brand` becomes `topBand`, and its comments already describe band 0 as the top level. The food production print loop's `detail` and `itm` become `line` and `item`. The GL codes form's `lt` becomes `glCodeTypes`, since it feeds the `cmbInvGLCodeType` combo.

No behaviour changes, so a test has nothing new to pin down beyond the build succeeding and the existing behaviour staying put. Worth checking by hand: the sales grid still shows "Lane" as the renamed header with the same fixed widths, and saving edits still sends one operation per changed row of the first table. A quick search for the old identifiers should confirm nothing stale remains.